The annotation XML built for each product area breaks when a product name, barcode or the detection-result JSON contains characters such as &, < or quotes. The output then fails to parse or loads with corrupted values. Text values must be written so that the file stays well-formed XML and reads back exactly as the original strings.

The loop fills `xmlTemplate` with `string.Format`. It inserts `productArea.Product.fullBarcode`, `Product.name`, `OriginalProduct?.fullBarcode` and `DetectResultList.ToJson()` raw. Product names come from catalogue data and can easily contain "&" or "<". The JSON is full of double quotes, and probably sits inside an attribute or element of the template. Any such character yields malformed XML. The numeric fields (the manuallyAdd flag and the corner coordinates computed from X/Y plus Width/Height) cannot cause this, so they can stay as they are.

Rebuilding the output with XmlWriter or XElement would be cleaner, but it would mean replacing the whole template. The smallest fix is to wrap each string argument in `System.Security.SecurityElement.Escape`. It escapes &, <, >, " and ', so it works whether a value lands in text or in an attribute. `Escape(null)` returns null, so a missing `OriginalProduct` still formats as empty. A test should annotate a product whose name and barcode contain & < " ', parse the result with an XML parser, and check that the read-back values and the JSON round-trip unchanged.